The hero attributes table's stat-building code names attack elements with the game's own terms (Spirit for Summoner and Healer, Neutral for everyone else). That does not match how the table itself describes hero attacks: an archer attack versus a physical attack. The code should read in the table's vocabulary, while the elements heroes actually get, and the element names players see on item frames and descriptions, stay exactly as they are.

Today GetStatsAtLevel sets isArcher for Summoner or Healer and passes DamageElement.Spirit or DamageElement.Neutral into the DamageRange built from DamageBase. I want that line to say ArcherAttack or Physical instead. The obvious route is to add those names to the game's DamageElement enum as aliases of Spirit and Neutral. That would break displayed text, though, because item frames and descriptions render the element with ToString, and an enum with two names for one value no longer reliably prints the old name. So I'm adding a small private struct nested in SchemaTBTableHeroesAttributes, also called DamageElement. It holds the two named instances and converts implicitly to global::DamageElement, so the DamageRange constructor still receives Spirit or Neutral and nothing outside the class changes.

Because the nested name shadows the game's type throughout the outer class, any other reference to DamageElement in this class would now resolve to the struct. I need to check for such references and qualify them with global:: where needed. The constructor is private, so only the two static instances are meant to be used. A default-constructed value would convert to the enum's default, but nothing here creates one. A test should check that GetStatsAtLevel still gives Summoner and Healer a Spirit damage range and the other classes a Neutral one, with unchanged min and max at each level, and that the element's ToString output is unchanged.